Calling Add on a Sql object after the saved dictionary loads can leave its versions out of order. A loaded file may have created versions that sort above or below the newly added one. Version lookup then picks the wrong SQL text for a connection, so an edited 10.2 query may not be served. Versions should stay sorted after Add, just as they do after AddVersion.

When the dictionary file loads, each version found there that stdata does not already hold is appended to stdata.Versions without sorting. The comment in the loader says a later AddVersion call is what puts things back in order. But there is a second route: the Add path near the top builds a new SqlVersion and calls stdata.Versions.Add(ver) with no sort. If loading created, say, a 10.2 entry and code then adds a 9.2 version by hand, or the reverse, the list ends up in whatever order the calls happened. Anything that depends on sorted order then returns the wrong SQL.

I'll sort stdata.Versions right after the append in Add, the same way AddVersion does. Sorting inside the loader instead would mean sorting on every entry read, and it would not fix versions added later anyway. I'll also update the loader comment so it names both Add and AddVersion. The test should save an edited 10.2 version added through Add, clear and reload the state, add 9.2 and 10.2 again, and check that a 10.2 connection gets the edited text while Versions[0] still holds the 9.2 original.